The provider has no declared way to call back into the add-in. It cannot post status messages, run a named add-in function with JSON arguments and get a JSON result back, or ask the add-in to adjust a folder's rights. The error dialog's choices (stop, restore, delay, ignore) also need a form that lets the provider offer several of them at once. Without these, the provider and the add-in cannot work together from the managed side.

This interop file already declares the storage interfaces, IOXSimpleFolder among them, plus several enums. The coclass block is compiled out unless ZENRENOR_COCLASS is defined, because a ComImport coclass cannot derive from a class. The add-in interface that the provider calls back is not declared anywhere in the file. I am adding it as a ComImport, IUnknown-based interface, IZenreNor, with its own GUID and three methods: StatusMessage, AddinCall and AdjustFolderRights. Each method carries PreserveSig so that its HRESULT comes back as an int and does not get turned into an exception. The provider needs to see exact failure codes, and a throw escaping across the COM boundary is worse than a returned code. The string marshalling has to match the native side. The status text is LPWStr. The function name and JSON argument are LPStr, and the result comes back as an out LPStr. The folder goes across as an interface pointer.

The dialog choices become a [Flags] ERRORACTION enum with distinct power-of-two values 1, 2, 4 and 8, so that a mask can carry several choices. The add-in class still needs a look to confirm it implements IZenreNor with these signatures, and the provider side still needs checking to confirm it uses the same GUID and values. A test should pin down the interface's GUID and its PreserveSig methods, and check that ERRORACTION values combine and decompose correctly.